The drawing code names colours as `Drawing.Color.X` or `Drawing.Color` without qualifying them, for example in the Animator's door and wall snippet figures. This depends on how the name `Drawing` resolves in each file and namespace. It can break or become ambiguous when another `Drawing` namespace or type is in scope. Every colour reference should resolve unambiguously to the standard .NET colour type so the project builds reliably.

In Animator, the reduced door polyline is drawn by passing `Drawing.Color.Black` to `GetReduced`. The wall's reduced lines are passed `Drawing.Color.Black` through `ToVdline`. Both rely on `Drawing` being found as `System.Drawing` through the project-level or implicit `System` import. If some namespace or type named `Drawing` becomes visible, whether from our own code or an imported library, VB's name lookup can bind to it first. Then `Drawing.Color` fails to compile or becomes ambiguous. That is probably the cause here.

A local import alias would also work, but it would need repeating in every file and would still be fragile. Writing `System.Drawing.Color` in full removes the dependence on the lookup without changing which colour is used. The same partial form appears in CommonSketches, PipeSketcher and the thermal bridge tool, in both parameter types and values, so those need the same treatment. Other files still need a search for any remaining `Drawing.Color` uses. Behaviour should not change. A clean build is the main check, along with a render confirming snippets still appear black.